The `CharData.LoadBehavior` values have grown into a set of overlapping and confusing names. Callers pick among `All`, `Base`, `Custom`, `CustomOnly`, `User`, `NoCustom` and `NoThread` for what amounts to three kinds of load: the base data, one custom data set, or all custom data. Some names even contradict their use, such as `NoCustom` being used to load a custom set. The load modes should have a small set of names that say plainly what each load brings in. Every caller should use them consistently, so that readers and future callers do not pick the wrong mode.

In this editor form, `CustDataAll` is built with `LoadBehavior.All` and `BaseData` with `LoadBehavior.Base`. The data-set import path builds a validation copy from several loads: base data via `Base` with the third argument true, then the default custom data and each installed set other than the one being replaced via `Custom`, and finally the extracted set from the temp directory via `Custom`. Elsewhere the same intents appear under other names. `frmConvert` uses `NoThread` for its main data and `User` for its custom data. The data-set screen uses `CustomOnly`, and the removal code loads an old set with `NoCustom`. I count three real intents hiding behind seven names.

I'm collapsing them into three explicit names: `LoadBase`, `LoadCustom` and `LoadAllCustom`. I'm not keeping the old ones as aliases, because aliases would leave the ambiguity in place. The mapping needs care at each call site. `NoCustom`, `CustomOnly`, `User` and `Custom` become `LoadCustom`. `NoThread` and `Base` become `LoadBase`. `All` becomes `LoadAllCustom`. I still need to check the constructor's switch over the enum so that each merged case really behaves the same as every old name it replaces, especially `NoThread`, whose name hints at something other than what is loaded.

Several places build with `default(CharData.LoadBehavior)`, so the zero-valued member decides what those loads do. I have to confirm that it keeps its old meaning after the enum is rewritten. A test should show two things. Importing an archive over an installed set still validates against base data plus the other sets plus the extracted copy, after the temp folder is deleted. Selecting a data set in the editor still loads only that custom set.